Several identifiers across the Mompt code are misspelled: a private field in the directory/settings class is spelled "echannge", a config property is "MomptXlm", and parameters and locals read "acess" and "recordingsDiretory". The typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this class the private field echannge holds the value read from the "echange" element of the mompt XML. The constructor passes it to Util.CreateDirectory, and a getter returns it. The field name does not match the XML key it comes from, which makes grepping awkward. I'm renaming it to echange so it matches the key exactly. The field is private, so only this file needs touching: the declaration, the assignment in the constructor, the CreateDirectory call and the getter. The public getter's name stays as it is, so callers are unaffected, and the "echange" lookup string stays the same.

In the same cleanup I'm renaming the public Config property MomptXlm to MomptXml. It is public, so every caller has to be updated. The transcode engine and the getEncapsulation helper use it, and I still need to search the project for any other references. The acess parameter in both GetCommand methods and the recordingsDiretory local are renamed too. None of these renames changes behaviour. A successful build plus the existing behaviour is the real check, because a missed reference to MomptXlm would fail to compile.